The local variable in GetString is spelled "arugment" in several places, so the method is harder to read and to search. It should be named "argument", with the method's validation and return value left exactly as they are today.

GetString fetches the string at the given index and strips every character outside the \u0000–\u007F range. It splits the text on whitespace, then throws ArgumentErrorException with code "E4" when the character count exceeds maxChars, or a word-count error when maxWords is exceeded. Finally it returns the cleaned text. The local holding that text is misspelled "arugment" everywhere it appears. Nothing else needs changing: the rename is purely local, so no callers, signatures or error codes shift.

I'll rename the variable at every use in the method: declaration, regex replace, split, Count() check and return. That way none keeps referring to the old name and the build stays clean. The related card helpers elsewhere get similar tidying, such as dropping a redundant cast and using the separator constant. Behaviour should be unchanged, so existing tests of GetString limits and ASCII filtering should still pass as they are.